The in-game tutorial panel has local variables with meaningless names. The fade-in code calls the panel's RectTransform just "component", and Setup stores the title and description lookups in "translation1" and "translation2". Anyone reading Setup has to trace each number back to its source to tell which text field gets which fallback. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: same tween values, same localization lookups, and the same fallback to the raw term when a translation is null or empty.

In the fade-in path, the panel is activated, its CanvasGroup alpha is tweened, and its RectTransform is fetched into a local named component. That local is set to a local scale of 0.5, 0.5, 1 and then scaled back to 1 with easeInBack over pTimer * 0.95. Setup asks I2.Loc.LocalizationManager to translate pTitle and pDescription into translation1 and translation2. Each field falls back to the raw term when its translation is null or empty. Nothing is broken. The only problem is readability: the numeric suffixes hide which result belongs to which field, and that is exactly where a title/description swap could slip in unnoticed.

I'm renaming component to rect and the two translations to titleTranslation and descriptionTranslation. I'm not inlining the GetTranslation calls into the conditionals, because that would mean either calling each lookup twice or restructuring the fallback logic. A pure rename keeps the control flow identical and easy to review. The same kind of cleanup is happening in the other tutorial, hint, effects and win-dialog scripts, where names like tt, lNumber and numbered locals become descriptive. I'll keep the naming consistent with those.

These are method locals, so nothing outside the methods can depend on them. I only need to make sure every use inside each method is renamed together and no stale reference is left. No test should show any change in behaviour. A check on Setup should confirm that an empty or null title translation shows pTitle, and that the description is handled independently with the same rule.